Two problems with the play-icon pulse. First, after the effect is closed it starts playing again on its own, when it should stay idle until it is explicitly played again. Second, the shrink-back phase lasts only one frame, so the icon grows but barely shrinks before the next stage. The pulse should grow and then shrink back over a similar span, and a close should really stop it.

Right now ClosePlayIconEffect destroys the spawned effects, resets stage to 0 and sets the icon scale back to one. It never clears isPlayMovie, and its own doc comment says the sequence restarts from stage 0. So the next Update just runs the movie again, which is the unwanted restart. I'll set isPlayMovie to false in the close path. PlayIconMovie is presumably what sets it true again, so playing resumes only through that call, from stage 0. I'll rewrite the comment to match. In stage 1, the shrink step adds to saveTime and then immediately zeroes it and moves to stage 2, so only one frame's shrink happens. I'll gate that transition on saveTime reaching scaleTime. That mirrors the grow rate of deltaTime * 0.5, so the scale comes back to about 1 rather than exactly 1, since frame sizes won't line up perfectly.

Tests should check that after a close, several steps leave the scale at Vector3.one and spawn no new children. The existing test that steps a single shrink frame needs to step through the whole shrink phase instead. The sibling movie scripts get similar close-reset fixes alongside this.